In the order total calculation, the local accumulator that builds up the full order value is named TotFrete ("total freight"). It has nothing to do with freight. It sums the truncated item values and the order's tax totals, subtracts deductions, adds inside expenses, and then becomes pedido.Valor. The misleading name makes this already delicate money code harder to read and review. It invites confusion with real freight values. Please give the accumulator a name that says what it holds, with no change to the computed results.

Right now the method declares TotFrete as decimal.Zero. It adds each item's cr.Valor after truncating it to two places. After the loop it adds pedido.IPI, ICMS, ICMR, ISS, PIS, COFINS and II. Then it subtracts pedido.VrDeducoes and adds pedido.VrDespesaDentro. The result, truncated to cents, is assigned to pedido.Valor. Nothing about freight appears in that flow, so the name is simply wrong. The value is the order total, which fits alongside TotPrd and TotSer, the totals behind VrMercadoria and VrServico.

The fix is a pure rename of the local, and I'm calling it TotPedido to match the existing Tot* naming and the pedido object. I'm not restructuring the arithmetic or folding it into pedido.Valor directly. The comments already point out that pedido.Valor is overwritten at the end, so accumulating on the object would make that subtlety worse. A local with a clear name is the smallest step that keeps the order of operations identical.

Every read and write of the variable has to change together: the declaration, the add inside the loop, the tax add, the deduction subtract, the expense add and the final truncation. If one is missed the code won't compile. That makes the rename self-checking, but I still need to search the method for any leftover TotFrete. Behaviour should not change. A test worth having computes pedido.Valor for an order with items, taxes, a deduction and an inside expense. It should also check that an empty deduction list leaves the total unchanged and that truncation, not rounding, still applies.